The driver cannot look up a user or a card on the vault server by the external ID that links it to a person outside the server. Without that, syncing people from our side cannot tell whether a record already exists, so it risks creating duplicates or losing the link. I want a lookup for users and one for cards that returns the match, or nothing when there is none. A refused request or broken answer should also give nothing rather than throw, the same way the rest of the client already handles refusals.

The client can already write cards: the card save path ends by handing the card to SaveChanges with the token. Nothing in the client reads users or cards back, though, and syncing needs a way to find an existing record before deciding whether to create it. The server exposes GetUsers and GetCards under the Breeze Cogito route, accepts an OData $filter and $top, and wraps the returned rows in a "Results" property. So I can ask for ExternalId eq the given value with $top=1 and take the first row or null.

I am writing one private generic reader, GetList<T>, that both lookups share. It builds the URL from _url, parses the body with JsonDocument, and deserializes only the "Results" element into List<T>. Every failure path returns an empty list, so FirstOrDefault gives null without extra checks. That covers a non-success status code, a missing "Results" property, a null deserialization and an exception, and only the exception is logged, under event id 162. I am keeping null and empty results instead of throwing because the tests expect the client to answer refusals with empty results, and callers already work that way. Next to it goes a generic SaveChanges<T> that wraps one entity in SaveChangesRequest<T>, posts it as UTF-8 JSON and returns the parsed SaveChangesResponse, or null after logging on failure. Because it is generic, UserForSave, whose Id of 0 is left out so the server assigns one, can go through the same path as cards.

One thing still needs a look: the external ID goes straight into the filter string inside quotes, so a value containing a quote would break the query. Tests should check that a matching external ID returns the user or card, that an unknown ID returns null, that a refused login or error status returns null rather than throwing, and that a failed save returns null.